The phone-verification dialog no longer builds against the UI element layer the project now uses. Elsewhere the code is already moving to that layer's names and calling style. This file still uses the old forms in several places: `ElementState.None`, and long positional constructors on the `Click`, `EditValueChanged` and `MouseClick` handler attributes.

I want the dialog brought in line so it compiles. Its behaviour must stay exactly the same:

- the phone caption starts disabled
- sending a code locks the send button and unlocks the code box until the countdown ends
- confirm, cancel, refresh, rescan, view switching and clearing the tips on edit all keep working

Right now this dialog talks to the element layer in an older style. The state calls pass `ElementState.None` whenever they mean "no state":

- the phone caption is disabled with nothing cleared
- `#btn_send` is disabled with nothing cleared
- `#authcode` has `STATE_READONLY` cleared with nothing added
- when the countdown hits zero, `#btn_send` has `STATE_DISABLED` cleared

The handler attributes also spell out every positional argument. For example, `Click` takes false, the selector, null and two `ElementState.None` values, and the edit and mouse attributes take false, the selector and two nulls. The other files changing alongside show the project replacing named arguments with positional ones and switching `DoModal` result checks to `IDOK`. One of them replaces a `STATE_ANY` argument with `ElementState.STATE_NONE`. So `STATE_NONE` is the "nothing" value now in use, and the old spellings here are what keeps this file from building.

The fix is mechanical. Every `ElementState.None` becomes `ElementState.STATE_NONE`, and each handler attribute is reduced to just its selector string. I could instead add a `None` alias to the enum, or keep the long attribute constructors alive, so this file stays as it is. But that would leave two vocabularies in the codebase, while the neighbouring files are already converging on one. Matching them is the smaller and clearer move.

The part that needs care is meaning, not syntax.

First, I have to confirm that `STATE_NONE` behaves as the old `None` did in `SetState`'s add and clear positions. It should be a no-op there, so that disabling `#btn_send` touches nothing else. Likewise, clearing `STATE_READONLY` on `#authcode` must add nothing. The other file's switch from `STATE_ANY` to `STATE_NONE` suggests the add slot really does mean "leave alone", but I'll check the enum.

Second, the selector-only attribute constructors must default to what the long forms passed explicitly: false, no extra selector, and no state filters. If a default differs, a handler could silently stop firing or fire under the wrong state. I also want `#btn_refresh_qr_code,#btn_rescan_code` to still be accepted as one comma-separated selector, so both buttons reach `OnClickRefreshQRCode`.

Nothing else in this file should shift:

- the countdown logic, starting at 299 with one-second ticks
- the placeholder that replaces `verificationCode`
- the DB calls
- `EndDialog` with 1 or 2

The unseen files that still use the old forms will need the same treatment, and I'll search for remaining `ElementState.None` uses and long attribute constructors.

A test should open the dialog and check the following:

- the phone caption is disabled and readonly
- pressing send disables `#btn_send` and makes `#authcode` editable
- once the timer runs out, the button is enabled again with its label restored
- confirm, cancel, the switch-view click and both refresh buttons each reach their handler
- typing in `#authcode` clears `#tips`